The powerup-set selection panel always fills its inner area with plain black, whatever color the panel is meant to use inside its border. The inner fill should follow the panel's configured inner color, still fading with the panel. The loop variable named `pba` is also hard to read and should get a plain name.

Today the panel's draw step paints the full rectangle in `borderColor * offset`. It then paints an inner rectangle, inset by `border` on every side, in `Color.Black * offset`. So the border color is configurable but the inner fill is hard-coded. I want the inner fill to use the panel's inner color, which I expect is `innerColor`, though I still need to check that it exists and is set wherever the panel is built. I keep the `* offset` factor so the fill fades with the border and boxes, and I leave the inset geometry alone.

While I'm in the file, I rename `pba` to `box` in both the click handler and the draw loop. This matches the clearer local names used elsewhere, such as `paddle`, `crosshair` and `push`. Behaviour stays the same: a click inside a box that isn't `DISABLED` still calls `setSetPowerupSet` with that box's set, sets `closing` and returns true. A test should pin down the inner fill color at full and partial offset. It should also check that clicks on disabled boxes are still ignored.